When several discovered devices match the same encoder template, they all end up holding the same template settings. Each one shows the MAC and IP address of whichever device was matched last. Each encoder device needs to keep its own MAC and IP address in its stored encoder settings.

Right now, when a device matches an encoder template, the code writes the device's MAC address (from its properties) and its IP address (from DeviceURI.Host) straight onto this.EncoderTemplates[templateIndex]. It then stores that same object under the "encoder" property. Every device matched to that template index therefore points at one shared instance. Each later match overwrites the MAC and IP seen by all earlier devices, and it also changes the template itself for any later use. The fix is to give each device its own copy.

Cloning with the existing ValriRen.Utilities.XML.Serialize().CloneObject does this. I could add a copy constructor to EncoderTemplate instead, but the serializer round-trip avoids writing it by hand. It does depend on every field that matters being XML-serializable, which probably still needs a check. A test should match two devices against one template and assert that each keeps its own MAC and IP, and that the template in EncoderTemplates is left unchanged.